Two things misbehave during play in the park. First, when the Guide's keyboard prompt closes (for example after ASK A QUESTION), the key that dismissed it also acts as a fresh press in the game. Second, the debug menu's option to disable the HUD leaves the HUD's text on screen. Both should be fixed so that input and the HUD option behave as players and testers expect.

In the input update, each frame copies the current keyboard and gamepad states into their previous slots and then reads new ones. Nothing accounts for the Guide. While its keyboard prompt is open, the game sees no presses. On the first frame after the prompt closes, the Enter or button that closed it still reads as down while the previous state shows it up, so the game treats it as a new press. To avoid that, I keep a field, mGuideWasVisible, that holds Guide.IsVisible from the prior frame. If it was true, I call FlushKeyboardAndController right after reading the new states, which should stop that key from registering as an edge press. I update the field after the check so that the frame on which the Guide closes is the one that gets flushed. I still need to confirm that FlushKeyboardAndController actually resets the previous and current states so they match.

Separately, the playing draw path calls mHUD.DrawText unconditionally. I want to wrap it in a check on mDebugMenu.mDebugOption_DisableHUD, the same way the HUD's non-text drawing is probably already gated. Tests should cover two things: answering the keyboard prompt must not trigger a second menu action, and the debug option must actually hide the HUD text.